The generated controller sources in the Tendering business line carry large blocks of using directives that nothing in the code needs. Many point at namespaces from libraries this project should not depend on, such as archive clients, procurement engine metamodels, and presentation-layer view elements. That makes the generated files noisy and ties the project to assemblies it does not use. I want each generated controller file to import only the namespaces it actually uses, so the project builds against its real dependencies. Behaviour must not change, and the code's own logic must stay as it is.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Right now it imports a long list of namespaces, and several of them look unused by its body. These include Models.MetaModels, the various ".Using" namespaces (Common.Using, Extensions.Using, MvcLib.Expressions.Using, Services.Data.Using), Entity.Attributes, the Presentation.MvcLib view-element, grid and trigger namespaces, and ReferenceData.Mvc.Presentation.ViewElements. The file also lacks System.Web.Mvc, even though MVC types are probably referenced here and are currently resolved only by accident through one of the imports that is going away. So trimming the list and adding System.Web.Mvc go together: once the catch-all imports are gone, the file has to name its real MVC dependency explicitly.

I'm doing this by editing the import lists rather than adding project references to satisfy the stale imports. The goal is for each file to depend only on what it uses. The sibling generated controllers get the same treatment: the big customer-enum block, TransportLib, Antispam, the archive clients and similar imports all go. One of those siblings gains MvcLib.ViewElements. A small SupplierEvaluationQuestModelValueNode type also appears, deriving from MVCModelValueNodeBase, so that code needing that node resolves without pulling in the wider libraries. The other changed files are probably of the same kind and still need a look.

The main risk is removing an import that actually supplies an extension method or attribute. The compiler catches a missing type, but an extension method could also resolve to a different overload. I should check that extension calls still bind to the same namespaces. The key test is that the project compiles cleanly. Beyond that, the existing controller and view tests should pass unchanged, which confirms there is no behavioural drift.